When alert retrieval runs and reading the last retrieval time fails, the exception escapes RetrieveAlert before its error handling is reached. A failure there should be handled like any other retrieval failure, not crash the caller.

RetrieveAlert(DateTime endDatetime) first calls GetLastTime(). If that returns no value, it falls back to 1 January 2018, local time. Only after that does it enter the try block that builds the RetrieveAlert object and takes its alert table. GetLastTime probably reads stored data, so it can throw. Because the call sits outside the try, such an exception bypasses whatever the catch does and goes straight up to the caller. The fix is to move the GetLastTime call and the 2018 fallback inside the existing try. Wrapping the call in a try of its own and picking a default instead would hide a real read failure behind a silent full re-fetch. I don't want that.

The alert DataTable is still declared before the try, so code after the catch keeps seeing it. The fallback logic itself does not change. lastTime becomes local to the try block. I need to check that nothing after the catch reads it. A test should make GetLastTime throw and confirm the catch path runs instead of the exception escaping. It should also confirm a missing last time still starts from 2018-01-01.